The new Print and Send commands should produce a complete quote PDF, but the quote section has no pages for the priced fans and silencers yet. Each part needs its own portrait pages in the same layout as the other-items pages, with the project header, alternatives marked, a running price per line and the part's total. The "suppress pricing" and "separate ancillaries" choices on the print form must be honoured. The equipment schedule also needs fixing: it is drawn out to x = 800, which runs off a portrait page, so its pages should be landscape.

The schedule printing has two near-identical blocks. In each, at a page break it calls NewPage when something has already been printed, resets ev to 385, and draws the catalogue's landscape header. Nothing in that code sets the page orientation. The schedule's columns reach x = 800, so unless the page is landscape the right-hand columns fall off the page. The fix is to call SetLandscape on the document at each schedule page break, right before the landscape header, in both blocks. I still need to confirm that PdfDocument has SetLandscape and that it applies to the current page.

The quote section is the larger gap. MainForm's PrintDocuments is meant to write a cover page, then the priced fans and silencers, then the other items. There is no routine for the middle part. I will add one on QuoteProject that takes the document, whether something has already been printed, the suppress-pricing and separate-ancillaries choices, and flags for fans and silencers. It will return the updated "printed" state so the next section knows whether to open a new page. Threading that flag through, rather than always calling NewPage, avoids a blank first page when the quote is the first thing in the file.

I will write one loop over the two parts, with a parallel array of titles, instead of two copies like the schedule has. A part that is switched off becomes null and is skipped. For the layout I will copy PrintOtherItems, as the comment says: portrait header, quotation number and part title centred at 560, project name, date and consultant, and column headings for Location, Designation, Catalogue No., Description, Qty., Unit Price and Total. Lines start at y = 635 and step down 25 each, with 22 lines to a page. Because the page break fires at i % 22 == 0, each part starts on a fresh page.

The description comes from a different place depending on the line type. For a FanSelectionLine it is the selection's Model.Range.Description. Otherwise the line is a QuoteItem and it is Selection.Product.Range.Description. Alternatives go through DrawAlternativeText with IsAlternative set, so they come out in italics, and their designation is given an "Alt " prefix before it is drawn. Prices use GetPriceWithFreight and GetExtendedPrice, passing !separateAncillaries. When ancillaries are separated and the part has any, an extra row shows their count and cost, and that cost is added to the part total. With suppressPricing, every price prints as "-" and the total line is left out. The prices need formatting the way the other pages do it: two decimals when ShowDecimal is set, otherwise the rounded whole price followed by ".00". That goes in a small private helper so both columns and the totals agree. An empty part prints nothing, not even a total.

Some things still need a look. If the schedule switches the document to landscape, the specifications printed after it must not inherit that. I need to check whether NewPage or DrawPortraitHeader returns the page to portrait. The total row is drawn without a page-break check. After a full page of 22 lines it sits near the bottom margin, and the ancillaries row pushes it lower still, so I should check it stays on the page.

The test should build a quote from the shipped catalogue: two fans (AP630-6-25 and CI500) and one silencer, with freight set. It should print through PrintScheduleForm with the quote and schedule ticked, then read the PDF back. It should check that the fans and silencers each have their own portrait page with the right titles and totals. It should check that prices become "-" and the total disappears when pricing is suppressed. And it should check that the schedule pages are wider than they are tall.